In the hand-written write methods for Encore, EncoreAppear and EncoreFever, each member value is copied into a local named `field`. That name is misleading. The same lines pass a numeric field number to WriteFieldHeader, and the comments talk about "field 1" and "field 13". A reader can easily take the local for the field number or the field itself when it is only the member's value. I want the locals renamed so a value reads as a value, with numbers and strings clearly told apart. The bytes written to the wire must not change.

Each write method works the same way for every member. It opens a block, copies the member from `_value` into a local called `field`, and skips the member if that local equals its default. For the `long` members the default is `default(long)`. For the string members it is null or the empty string. Otherwise the method writes a header through WriteFieldHeader with a literal field number and a wire type, then the value through WriteInt64 or WriteString. Encore has thirteen varint members, EncoreAppear has four, and EncoreFever has two varints followed by four strings.

The trouble is only the name. The comments beside this code explain the header as "(field << 3) | wiretype" and speak of "field 1 varint" and "field 3 with wire type 2". In that setting, a local called `field` that holds `_value.card_exp` or `_value.open_time` invites the wrong reading, as if it were the tag being shifted into the header. For strings it is worse. The check `field != null && field != ""` reads as if it were testing whether the field exists, when it is testing the member's content.

I will name the local after what it holds. It becomes `num` for the `long` members and `text` for the `string` members. I considered naming each local after its member, such as `cardExp` or `openTime`. That would mean a different name in every block of otherwise identical code, and it would make the repeated pattern harder to scan and to compare across types. I also considered a single neutral name like `value` for everything. That would drop the useful hint about which writer and which default check apply, and it sits awkwardly next to `_value`. Two names split by type keep every block uniform within its kind while still saying what the local is.

Each local lives in its own brace-delimited block, so reusing `num` or `text` in sibling blocks raises no scoping conflict. Neither name clashes with `_value` or `ctx`. The declared types stay the same. The default checks stay `!= default(long)` and `!= null && != ""` exactly. The field numbers and wire types passed to WriteFieldHeader do not change, and every call keeps its argument order. The comments about zero and empty values being left off the wire, and about Int64 being written as a plain, non-zigzag varint, still hold word for word.

I am only touching these three types' write paths. Other serializer methods in this class probably use the same `field` pattern, and they still need a look. If they do, they should get the same treatment so the file stays consistent. The read side is not part of this work, and nothing outside these method bodies refers to the locals.

Since this is a pure rename, the test should pin down that nothing observable changes. I would serialize instances of Encore, EncoreAppear and EncoreFever with a mix of zero and non-zero longs and compare the bytes against what the current code produces. The mix should include a negative id, which takes ten bytes, and a value like 300. Strings should cover null, empty and non-empty values. Zero, null and empty members must still be absent from the output, and present members must still carry the same headers and payloads. A round trip through deserialization should return equal objects.